The touch handling in CameraControll casts touch.position to Vector3 explicitly, both where the touch marker is spawned and where the ray is cast. Unity already converts Vector2 to Vector3 implicitly, so these casts are only clutter. Please clean them up without changing behaviour.

In the touch branch, touch.position is a Vector2. It is cast with (Vector3) in two places. The first is when building the screen point whose z is then set to 0.5 for ScreenToWorldPoint. The second is when passing it to Camera.main.ScreenPointToRay. Unity has an implicit conversion from Vector2 to Vector3 that sets z to 0, which is what the explicit cast does. Both casts can go and the compiled result stays the same. For the marker, z is still overwritten with 0.5f straight afterwards. For the ray, z stays 0, as before. I am keeping the local declared as Vector3 rather than using var, because var would make it a Vector2 and the into.z assignment would no longer compile.

This is tidying work along the same lines as AspectUtility, where the second (float) cast on Screen.height goes because one float operand already makes the division floating point. No logic changes, so no new test is needed. A quick device check that markers still spawn and touchrange hits still register is enough.